Typing an invalid shortcut into the hot key field currently loses the user's existing global hot key. The old key is unregistered before the new text is parsed, so a parse failure leaves nothing registered. Resetting the shortcut also only clears the gesture and leaves the old hot key active. A bad entry should keep the current shortcut working, and a reset should really remove the hot key.

The ShortcutText setter calls UnregisterHotkeyAction first. It then checks for the placeholder texts or an empty string, and only after that runs KeyGestureConverter.ConvertFromInvariantString. That call throws on text it cannot parse, so by the time it fails the old key is already gone while Shortcut still holds the old gesture. The user ends up with no working hot key and state that no longer matches. ResetShortcut has the opposite problem: it sets Shortcut to null but never unregisters anything, so the registered HotKey stays live until ShortcutText or Enabled changes.

I'll move the unregister into each branch. The clear branch unregisters and returns. The parse branch unregisters only after conversion succeeds, then assigns and registers. For ResetShortcut I'd rather not copy the unregister logic, so I'll route it through ShortcutText with HOTKEY_TEXT_NONE, which reuses the clear path. Tests should cover three cases. An unparsable string must throw, leave Shortcut unchanged and keep the old key registered. A valid string must replace the old registration. A reset must leave nothing registered. Callers that catch the exception may need a look.